When the friend search tab is opened a second time, the panel should swap the first batch of recommended players for the next ones. Today the earlier rows stay and the new players are added on top of them, so the list grows and repeats. Opening the tab again should leave only the fresh recommendations on screen.

In FriendSearch, when the find list is not empty, OnSearch gets its entries from SocialMng's MakeShowList and passes each one to AddFindList. It never clears first. So opening the search tab a second time adds the next batch next to whatever is already on the panel, and the players from the first batch stay. The comment near the top of the file admits that existing keys are added again. The simplest fix is to call ClearList inside OnSearch, right before the loop over the show list. OnMyRequest already starts with ClearList, so this matches it. I'll update both comments to describe the new behaviour, including the one that says an empty list in OnMyRequest leaves old rows behind.

The test seeds six extra players on top of the existing ones, so eight are offered. On the first tap it waits for Rival (2002) to appear. On the second tap it waits for 3004. It then checks that 2002 is gone and that SearchFriendCount reports 3, so the second tab shows only the next three players.